When Katy picks up another gun while she is already aiming at an enemy, a second aiming laser appears instead of the existing one carrying on. Also, for ordinary enemies that have no eyes marker, the laser does not end on the enemy. Switching guns should keep exactly one laser, and it should always end on the target.

When the new weapon is not the UFO gun, the weapon-switch path in Weapon always starts a fresh SnapRotationClosest coroutine for "Enemy" and "Boss". If an earlier one is still running, both coroutines end up driving the aim. lineRendererInstance probably holds the live laser, so I want to check how SnapRotationClosest creates and clears it. If so, starting the coroutine only when lineRendererInstance is null lets the running one keep the laser and pick up the new gun. Stopping and restarting the coroutine would also work, but it risks leaving the old laser behind and makes the aim jump. I also need to confirm that lineRendererInstance is reset to null when aiming ends, or the next weapon switch would never aim again.

Inside the aim loop, eyesEnemyPosition starts as a new, zero Vector3. When the target has no "eyesPosition" child, only a Boss gets its pivot, so an ordinary Enemy sends the laser to the world origin. The fix is to use the pivot for every such target and update the comment to match. A test should switch from one gun to another while Katy is aiming, then assert that activeWeaponID is the new gun, that exactly one "laser(Clone)" is on screen, and that no errors are logged.